Startup of the main window calls the settings store, the language helper and the check-state converter through an inconsistent mix of older helper names. Each form uses a different spelling for the same operation, and some calls do not do what they are meant to. The context menu and captions are not translated when the window loads. The expert/preview flag and the "show assistant" menu state do not reliably reflect what was saved. I want the main window, the options dialog and the other forms to read, save and translate consistently, so that saved preferences and the chosen language survive a restart.

Today the main form's load routine reads string settings through `PathTracker.ReadKey` and saves them through `PathTracker.WriteKey`. It fetches message text with `DialogHelper.Translation` and turns stored integers into booleans with `CheckStateConverter.Evaluate`. Sibling forms do the same jobs with yet other spellings: `SaveSetting`, `saveStringIntoINI`, `getStringFromINI`, `readStringFromProfile`, `GetMessageText`, `getLanguageString`, `LoadResString` and `BoolToInt`. The options form already uses `CheckStateConverter.ToBoolean`, so the codebase is half-migrated. I want one name per operation. String reads go through `fstrGetProfileString`, writes through `SaveValue`, translated text through `DialogHelper.GetText`, and boolean conversion through `ToBoolean`, with `ToCheckState` going the other way.

One call is worse than a naming problem. In the `With Me` block, load calls `DialogHelper.SetMenuChecks(Me, .Name, .mnuContext)`. The arguments (the form, its name and its context menu) are what a translation pass needs, not a check-state update. The intent is clearly to translate the form and its context menu, so that call becomes `TranslateForm`. That is probably why captions stay untranslated on startup.

Two reads change meaning, not just spelling. `AppState.PreviewEnabled` is currently read as an integer, cast with `CShort`, and passed through the converter. `mnuShowAssistant.Checked` is the negation of an integer read whose default is True. I believe both values are stored as strings, not as check-state integers, so the integer path probably misreads them. I'll read each with `fstrGetProfileString` and compare it to the expected table string: `StringTable.GetString(220)` for the preview flag and `StringTable.GetString(21679)` for the assistant. This also drops the double negative on the assistant flag. One consequence to accept consciously: a missing or empty key now yields False for both, and anything other than the exact expected string counts as off. Whatever writes these two keys still needs a look to confirm it stores exactly those strings, or the flags will silently stay off.

The other integer-backed flags stay on `ReadIntKey` plus `ToBoolean` with the same defaults. These are the toolbars, grid lines, subfolders, keep-extension, panel visibility, confirm, undo and autostart. The panel loop still starts at index 1. The empty-string fallbacks after each string read (`CaseFormat`, the three toolbar tags, the view name) remain as they are. The registration block at startup only gets the same read/write renames with identical arguments. I'm not touching its logic.

Other files must move in step. In the options dialog, `SaveSetting` becomes `SaveValue` and `GetMessageText` becomes `GetText`. While there, Cancel should restore `DialogHelper.LanguageFile` from `updPrgLng`, guarded against an empty value, not only rewrite the stored language. Otherwise the live UI keeps the previewed language after Cancel. The file list form and the picture index form get the same renames, including `ToCheckState` for the per-item check characters. I should also check the whole project for remaining callers of the old names. The old helpers can only go once nothing references them.

A test should pin down several behaviours. Loading the main window translates the context menu. The preview flag is True only when the stored value equals the expected string, and False for missing or other values. The assistant menu follows the same rule with its own expected string. Round-tripping a setting through `SaveValue` and `fstrGetProfileString` returns the same text. Cancelling the options dialog after switching language restores both the stored and the active language file.